Callers refer to the video interface's error codes by names this error enum does not define, such as RET_OK, E_GENERAL, vprcFileNotFound or RET_INVALID_PARAM, so their code does not compile. Those names should resolve to the existing codes with unchanged values.

Today the error enum ends at ErrFirmwareVersion = 17. Each code has exactly one name, NoError, ErrUnspecified and so on. Calling code uses other spellings for the same meanings: OK, RET_OK, SAA_OK and vprcOk for success, E_GENERAL and RET_UNKNOWN_FAILURE for an unspecified failure, vprcCodecNotSupported for a graph build failure, and others. Renaming the real members would break anything that already uses them. Adding new numbers would split one meaning across two values. So I will add alias members that are defined as the existing members, which keeps the values identical. The other interface enums get the same treatment.

Because this enum has explicit values, the aliases can go after ErrFirmwareVersion without shifting anything. That needs a comma after 17. Some mappings are judgement calls and worth a second look, for example RET_NULL_VALUE to ErrNotInitialized and E_INVALID_MODE to ErrFunctionNotAllowed. Aliases also mean Enum.ToString on a shared value may return either name, so any code that formats or parses these names probably needs checking. A test should pin each alias to its target's numeric value.